If one Harmony patch class fails to apply at agent startup, the patch classes after it are not applied, and probably neither are the install steps that follow. The agent should skip only the failing class, log it by name, and keep every other patch working.

Today the agent calls harmony.PatchAll on its own assembly. The comment above that call says a patching failure is logged and skipped and the Install calls still run, but the code does not do that. PatchAll works through the classes in one pass and throws at the first class that fails. That leaves the later classes unapplied. The exception also probably jumps past QuestLogErrorGuardInstall.Install, the "Harmony patches applied" log line and the self-test, unless some outer handler catches it, which I still need to check. One bad target, such as a game method renamed or changed in a new build, then disables chat, damage, POI protection and the rest.

Putting a try/catch around PatchAll would let the Install calls run, but it would still lose every class after the failing one. So I am going to loop over AccessTools.GetTypesFromAssembly, which copes with types that fail to load. For each type I call CreateClassProcessor(...).Patch() inside its own try/catch and log a Log.Warning with the type's FullName and the exception message. Types that are not patches should be no-ops. The test should check that every target (ChatMessageServer, DamageEntity, ChangeBlocks and the others) has at least one prefix, postfix or finalizer after boot.